When a test taps a button whose registered entry is on the screen but no live object has that name, Tap reports "no button … on the screen". That is misleading and hides the real cause. It should report the two failures separately, so a missing object is named as such.

Right now Tap walks Scene.buttons, and for each entry that matches "objectName message" and passes OnScreen, it searches Engine.objects for a GameObject with that name. When the button matches but no object has the name, the inner loop finds nothing. The outer loop then moves on and ends with the single "no button … on the screen" exception. So two different faults produce one message. The nesting also repeats the object search for every matching button entry.

I'll split it into two checks. First I ask, with Any, whether some button entry matches and is on screen. If none does, I throw the existing "no button" error unchanged. If one does, I search Engine.objects once, send the message to the first object with the name, tick by Step and return. If that search finds nothing, I throw a new "no object objectName" error. This needs System.Linq. A test should cover both cases: a button that is off screen or absent keeps the old message, and an on-screen button with no matching object gets the new one.